The generated C# binding files and the hand-written helpers that sit on top of them carry using directives that nothing in them refers to, such as Kotlin.Collections, Kotlin.Native and the static import of DordeTor.PGDroplet__Internal. They produce unused-import noise and imply dependencies that do not exist. The wanted outcome is that these files import only what they actually use, and that everything still compiles and behaves the same.

This file opens with using directives for System, System.Runtime.InteropServices, Kotlin.Collections and Kotlin.Native, followed by DordeTor, a long run of static imports from the GalbeVanExportedSymbols__Internal namespace tree, and then a static import of DordeTor.PGDroplet__Internal. As far as I can tell from a search of the body, none of the Kotlin or PGDroplet types or members are referenced here. They are probably left over from an emitter that writes a fixed import header into every file. I'll drop those three and keep System, System.Runtime.InteropServices, DordeTor and the CodeGen static imports. The CS0109 pragma and the partial struct also stay as they are. The same cleanup applies to the sibling binding files. It also applies to the hand-written helpers such as RfiStatusHelper, which import DordeTor.Foundation.Root.Kotlin, its Collections namespace and a Kotlin alias.

The main risk is that a removed namespace was quietly resolving a simple type name, or that a static import was supplying an unqualified member call. The compiler will report either case, so the test is a clean build with no new errors. I also need to check that no overload now resolves to a different member, since a build would not catch that. If whatever writes these files also emits the header, it probably needs the same fix so a later run doesn't bring the imports back.